Several test classes each carry their own copy of the helper that walks a form's nested controls, and two build their own answer to Mono's open/save file dialog inline. One file-dialog answer also types the temp folder before the real path. These tests should share one way to answer that dialog, so fixes land once.

Five test classes each define a private static or local recursive `Alle` that flattens a form's controls. Two places spell out inline the same lambda: find the single `ComboBox` with `DropDownStyle` `DropDown`, set its text to the path, and click the `AcceptButton`. A third `Datei` types `Path.GetTempPath()` and clicks, then types the path and clicks. That first step was meant to escape a start folder remembered in ~/.mono/mwf_config that might have been deleted.

I'll put `Alle` and a plain `Datei(pfad)` next to `Ok` in the shared helper class. The callers drop their copies and call `Datei(...)`. I'm keeping the direct form that two call sites already used, because the path typed is absolute. Whether a stale remembered folder still brings up an extra prompt needs a check against the test that used the two-step version.

One class keeps its own `Datei`, which clicks through `BeginInvoke`. It now probably resolves `Alle` from the shared class, which I still need to check, and its own `Datei` should win over the shared one inside that class. The existing load-card and save-messages tests pin the behaviour, and `UnerwarteteDialoge` should stay empty.